In the "SearchImagesCtrl" case (以图搜视频), the window variable is called `imageswindow`. It is lowercase run-together and it is vague next to the control it hosts. Rename it to a clear, conventionally cased local so the code is easier to read, with no change in behaviour.

The switch case for "SearchImagesCtrl" does four things. It builds a `WorkBenchNormalWeb` pointing at the image-search page and creates a `WorkBenchAppWindow` titled "以图搜视频" with width 1230. It then adds the web control to `contentControl.Children` and shows the window modally with `ShowDialog`. The only issue is the local name `imageswindow`. It breaks camelCase, and it says "images" where the feature is image search. The sibling control variable `visionRetrievalCtrl` already uses camelCase. I'll rename the window to `imageSearchWindow`, which matches the feature and the camelCase convention.

The variable is declared in this case, so the rename touches only its declaration and its two uses. Other case blocks in the same switch share one scope, so I'll check that nothing else in the switch already declares `imageSearchWindow`. The title, width, URL and dialog call stay the same. No test is needed beyond confirming that it compiles and that the dialog still opens.